The JSON helper code carries names that make it hard to read. The parser's escape flag is spelled "esclaoploop", which looks like a typo. The generic serialize, deserialize and file read/write helpers name their type parameter "Type", which collides visually with System.Type, so a line like typeof(Type) is confusing at a glance. This is a pure readability cleanup: the names should say what they mean and follow ordinary C# conventions. Behaviour and the public call shape of the helpers must stay exactly as they are, so existing callers keep compiling unchanged.

The JSON list parser walks the input one character at a time. It keeps three booleans: whether it is inside a string, whether the previous character was a backslash, and whether the closing bracket was reached. The second one is named esclaoploop. It is set when a backslash appears, either outside strings or inside them. On the next character it makes the parser append a backslash plus that character to data_str, then clears itself. The name looks like a misspelling of "escape loop", and the Japanese comment on that branch (エスケープ中, "escaping") confirms the intent. I'll rename it to escapeloop everywhere it is declared, tested, set and cleared. I need every occurrence so nothing is left referring to the old name. The logic stays as it is.

The generic helpers JsonSerialize, JsonDeserialize, JsonFileWrite and JsonFileRead each declare a type parameter called Type. Inside them, typeof(Type) and (Type)serializer.ReadObject(ms) resolve to the type parameter, not System.Type. That compiles, but a reader has to stop and work it out. Renaming the parameter to the usual T removes the ambiguity. The rename must carry through the return types, the parameter types, the local declaration `T ret`, the cast, the typeof passed to the DataContractJsonSerializer constructor, and the explicit type arguments in the internal calls JsonSerialize<T>(data) and JsonDeserialize<T>(json).

I'm choosing renames over restructuring on purpose. The streams are still closed and disposed by hand, and the file helpers could use using blocks. Changing that would mix behaviour changes into what should be a rename-only change, so I'll leave it for a separate pass. For the same reason I won't touch the Regex-based pre-processing in JsonDeserialize.

The name of a generic type parameter is not part of how callers use a method. Callers write JsonDeserialize<Foo>(s) or let inference pick the type, so existing call sites keep compiling. The one exception would be a caller that passes the type argument by name, which C# doesn't support for type parameters. The local escape flag is private to the parser method. Neither rename should reach outside this file, though a quick search for esclaoploop elsewhere costs nothing. In the same spirit, I'm tidying a few vague local names in the other files: getShowUrl, s1/s2 and myHttpWebRequest2 become clearer names like URL, message/caption, request and result. Those are also local-only renames.

Since nothing should change at runtime, the build is the main check. Beyond that, a round-trip test would pin behaviour down. Serialize an object with JsonSerialize and read it back with JsonDeserialize, then do the same through JsonFileWrite and JsonFileRead to a temp file. For the parser, a case with escaped characters inside a string, including an escaped backslash and an escaped quote, should produce the same decoded values before and after the rename.